Duplicating a frame from the timeline menu gives a copy in the movie whose StartFrame is the source frame's own start. The copy is still added to the end of the layer, but it sits on top of its source instead of after it. Separately, the time ruler can fall out of line with the frame rows when layout moves the splitter, so ruler clicks hit the wrong frame column. The copy should start where its source ends, and the ruler should stay aligned with the rows.

Today the duplicate handler deep-clones the source frame and appends it to the layer. It never touches StartFrame, so the clone keeps the source's start. The event arguments already carry FrameStart and FrameSpan. Setting the clone's start to their sum puts it right after the source, as the timeline does with its own copy. I keep it appended at the end of the layer rather than inserting it after its source. I also reword the comment to say where the copy starts.

The ruler's offset follows the splitter only through splitMain_SplitterMoved. When layout shifts the splitter, SplitterMoved does not fire. Hooking Panel2.LocationChanged to the same handler, and calling it once during setup, keeps the ruler in line with the frames panel. Listening to the panel's location covers every way it can move, so I don't need to hunt down each layout path.

The test should check that, after one duplicate of the first frame, Frames[2].StartFrame is 1. It then clicks the ruler to enable the onion skin. That click currently adds the ruler's XOffset read by reflection, which copies the ruler's own offset logic. I'd rather work out the click from the screen positions of the frame row and the ruler, plus 3 pixels. That checks real alignment and would catch the layout drift. While I'm there, I'll remove the unused cell variable and the leftover Controls.Find call.